The ListLoader helpers are called through opaque single-letter names like a, A and B, several of them overloaded. Callers such as the Classification list can't tell which one loads a BindingList, maps a row or loads a single item. The helpers need descriptive names so call sites read clearly.

In this file, both LoadAll and the lazy list getter call ListLoader.a<Classification> with the same query string from StringTable.GetString6567. Both expect a BindingList back. The name a says nothing about that. Worse, the same lowercase a is also the overload that maps a DataRow to an entity, as in Article.FromDataRow. Uppercase A covers the plain object-list load, the remove-by-predicate helper and row mapping too. Renaming each overload by purpose separates these cases. The BindingList loader becomes LoadBindingList, the object-list loader ToObjectList, the row mapper Map, the single-item loader B becomes LoadSingle, and the predicate removal becomes RemoveWhere.

Here I only swap the call name. Arguments, the IsLoading bracketing in the getter and the ListSynchronizer.A step in LoadAll stay exactly as they are. ListSynchronizer.A is left alone for now. Every caller across the project has to move in the same step, or the build breaks. The build is the main check, and existing load and reload behaviour should be unchanged.